The wheel query result only accepts a plain `Shape` for the shape the tire is touching. Contacts can involve shapes of the other kinds that share a common base, and those cannot be stored or reported today. The contact shape should accept any shape type.

Right now the wheel query result stores the contact shape in a `Shape` field, `tireContactShape`, and exposes it through the `TireContactShape` property with the same type. Tire contacts probably come from a raycast or sweep against whatever shape lies under the wheel. That shape need not be the concrete `Shape` class, so the narrow type rejects valid values or forces a cast that can fail. The common base, `BaseShape`, lives in `galreNia.PhysX`, so the file needs that using directive.

I could add a second property or keep `Shape` and convert. Widening both the field and the property to `BaseShape` is simpler and keeps one source of truth. Existing setters that pass a `Shape` should still compile if `Shape` derives from `BaseShape`, which I still need to confirm. Readers that expect a `Shape` from the getter will need a cast or an update, so I have to check the call sites. A test should set a non-`Shape` subclass of `BaseShape` and read the same instance back, and should check that a null value is allowed when the wheel is in the air.